The header comment on AiEventsDetector has grown into a full description of the NPC's "AI" child: its collider, rigidbody, tag and layer, plus every state and transition of both the student and teacher animator graphs. That detail is easy to let drift from the real prefab and controllers. Other files also point readers here for the graph. The header should just say what the detector is for, where it lives and which animator triggers it sets. The graph description belongs with the AI state behaviours, so each file explains only what it owns.

Today the comment above AiEventsDetector spells out the whole setup of the NPC's "AI" child. It covers the trigger SphereCollider that Awake resizes to sightRadius and the kinematic Rigidbody that keeps triggers off the root. It covers the "Untagged" tag and the "Ignore Raycast" layer. It then lists every state name and transition of the student and teacher graphs, including "Dead State" and the unused "OnStrange" and "OnEscaping" triggers. Other files treat this as the reference. The AI state graphs' header says "see the comment at the top of AiEventsDetector", and BaseState says "see AiEventsDetector for the graph". So the detector's header has become the documentation hub for assets it does not own, and any edit to a controller or the prefab silently invalidates it.

I want to cut it down to a short statement. The detector lives on the NPC's "AI" child, beside the AI animator, and it sets "OnMurder" for a kill it sees and "OnCorpse" for a body that is not buried. I'm not moving the long text elsewhere verbatim, because state-by-state transition lists are exactly what rots. The finer cases the old text listed, such as the player carrying a body, a teacher on a corpse seeing her armed, or a witness calling a teacher, are better read from the detector's code itself.

Other files have to change with this. The AI state graphs' header should stop pointing here. It should instead say that the graphs sit on the "AI" child beside AiEventsDetector, which sets "OnMurder" and "OnCorpse", and that NpcController.Die sets "OnDied". BaseState's pointer to AiEventsDetector for the graph should go too. In this file the change is comment-only, so behaviour stays the same and no new test is needed here. The existing tests that load each level and spawn NPCs should simply keep passing.